The skill selection screen misbehaves in a few ways. Main skills are sometimes not found when looked up by skill ID, so their details come up empty. The screen throws an index error when a skill has only one passive sub-skill. Equipped skill slots can stay disabled or have their selection graphic hidden even when a skill is equipped in them. All of these should work reliably.

When the main skill list is built, each main skill is created from its data and added to main_model_list, but it is never put into all_skill_data. Lookups by ID, such as GetSkillModelBySkillID, probably read from that dictionary, so main skills come back missing. I will also add each main skill to all_skill_data, checking ContainsKey first so a ResID already present does not throw on a duplicate key. In the passive check, the code reads SubSkillList[1] whenever the list is non-empty. A skill with exactly one sub-skill then goes out of range. I will treat a missing second entry as -1. That matches "not learned", so the existing show/hide rule still works: nothing shows unless the first passive is learned.

For equipped slots, the branch that has page data sets the icon and description but never turns the toggle back on. Some other path probably disables the toggle or hides its graphic for empty slots, and that state carries over when the slot is reused. I will set toggle.enabled to true and activate toggle.graphic inside that branch. Tests should cover a skill with one sub-skill, lookup of a main skill by ID, and a slot that goes from empty back to equipped.